The Necromancer checks in the in-game test runner (Revenant abilities, the mini ultimate, Bonded Host, Greater Revenant, Spectre, class switch, Death's Might, thrall ranks, the Eitr pool) record their results through a different row helper from the runner's usual AddRow. That makes these results look like a separate, possibly softer kind of check. Every one of these checks should be recorded the same way as any other row, so a false condition in one of them counts and shows exactly like any other result. The titles, steps, expected and actual texts, and pass conditions must stay as they are.

Each Necromancer scenario in this partial of TestRunner ends by calling ChillRow with five arguments: a title, the steps taken, the expected outcome, the measured outcome, and a boolean pass condition. Examples are the Revenant ability range and cooldown row, the Core boss resistance row, the 34%/36% mini ultimate row, the 51%/49% hit cancellation row, the 45 second death lock, the Bonded Host extension and guard rows, Greater Revenant health fraction, Spectre spirit routing, and the class switch cleanup. The other partials use the same helper for Death's Might, rank promotion, raise cost and refusal, and the Eitr pool and Eitr Flow rows.

The trouble is that these rows go through a separate path from the one the rest of the runner uses. The name ChillRow is unclear. I still need to read its body to see exactly how it differs from AddRow. It probably treats the row more loosely, for example by not counting a false condition against the run or by marking it differently in the report. Either way, carefully built pass conditions such as the near-zero health loss checks or the cooldown boundary checks end up weaker than they look. What I want is for every one of these rows to be an ordinary row.

The simplest fix is to call AddRow at every one of these sites. It takes the same five-part shape: title, steps, expected, actual, pass. So the interpolated strings and the boolean expressions can stay exactly as written, and each row keeps its meaning. I considered two alternatives. One is to leave ChillRow in place and just make its body forward to AddRow. That keeps a second name for the same thing, and it invites new tests to pick the wrong one. The other is a flag on AddRow, which adds a mode nobody should use. Renaming the call sites is mechanical, keeps the behaviour in one place, and lets me delete ChillRow or confirm it is unused afterwards.

This touches more than this file. The Death's Might partial, including the branch with no inventory GUI that records a hard false, the rank and raise-cost partial, and the class and Eitr partial all call ChillRow too. Some files I have not gone through yet probably do as well, so I need a full search for the name. If the helper gets removed, the build itself catches any call I miss. I should also check that AddRow's parameter types match, especially the last boolean, so that no call falls onto a different overload.

There are edge cases. Some rows pass a constant false, such as the fallback when the inventory is missing. These now clearly count as failures, and that is the intent. Rows inside loops, like the per-rank Death's Might and raise-cost rows, will give one real row per iteration. Because these checks may now fail where they did not before, any condition that was quietly false will show up. I should treat those as real findings and not loosen the conditions to hide them.

A test run should confirm a few things. First, each renamed row still appears with the same title and text. Second, a scenario whose condition is false is reported and counted as failed, just like any other AddRow entry. Third, the totals for the run now include the Necromancer rows. Forcing one condition false by hand, for example the class switch aura check, is a quick way to see that the failure is recorded. Finally, a search for ChillRow should come back empty once the change is complete.